The map model that turns the Orbis layer on and off no longer builds against the current project layout. Its base, route guide, usage tally, user preference and resource types now come from the MapFan namespaces and SDK. The usage tally type it reports also no longer matches what the tally library defines. Toggling Orbis should build again and still record usage.

Right now this file imports LanvaRex.Base and the LanvaRex route guide, tally usage, user preference and resource models. The related models it relies on are now referenced from MapFan.*. The tally model lives in MapFan.Models.TallyUsage, and sibling map models already mix MapFan and LanvaRex imports. After the Orbis data loads, the code calls SendUsage with MFLibBizTallyUsageType.OrbisView, which the library enum no longer offers under that name. Its Orbis entry appears to be Orvis. The spelling is odd, but it is what the library uses, so I match it rather than add an alias.

I move the using directives to the MapFan equivalents and add MapFan.Models.Billing and LibMapFanSdk.Map. I keep LanvaRex.Common.Message, LanvaRex.Models.Billing and LibLanvaRexSdk.Map, as the other map models do. Having both SDK map namespaces may make some type names ambiguous, so that needs a look at build time. The usage call still runs only after a successful load. It is also silently skipped when no tally URL is set, because SendUsage returns false in that case. A test should check that enabling Orbis after a successful load sends the Orvis type. It should also check that SetUseOrbis is forwarded only while guiding.